Several problems show up in the row form. When a row is refused, for example the same key entered again with another name, the STOP_AFTER section still runs and overwrites data, when it should be skipped. Starting at a record that is the last one on its page opens the wrong page. Dragging the scroll bar past pages that were never shown, then going back, gives rows the marks of other rows, such as "cancelled". If a section fails on a row while paging, the cursor is left somewhere else and not in its field. All of these should behave correctly.

I start with the STOP_AFTER guard. Before it, stage can be set to st_after_skip when both parts of the section are empty, or to st_abort when BEGIN TRANSACTION fails. The guard only checks 0 <= stage. Any non-negative stage past the point where the section belongs therefore still runs it. That probably includes the skip stage and the path where a duplicate key is refused. The condition should follow the stage ordering the code already uses. So I will run the section only while stage is at or before st_after_resume. The test should enter the same key again with a new name, check that "registered" is reported, and check that LAST still reads "O'Neil".

Next is the page arithmetic. It appears twice, once before and once after the block that copies record_start_cnt into record_cnt. The code computes page_now as record_start_cnt / form_max + 1. For a 1-based record that is an exact multiple of form_max, this lands on the next page, and line_now = record_start_cnt - form_max * (page_now - 1) comes out as 0. The fix is (record_start_cnt - 1) / form_max + 1 in both places. I leave the form_max <= 1 branch alone, because there one record is one page. A test should page down, step up once, and expect the record that ends page 1 on top with "PAGE 1/3". It should then step down twice to reach C00015.

The mark column in form_data_b is harder. msg_a is indexed by record_no, which is 1-based, and msg_a[0] is a placeholder. Today a record whose index is at or past count(msg_a) gets its mark appended. That keeps the list aligned only when pages are shown in order. When the scroll bar jumps ahead, the first record shown is stored at whatever index comes next. After that, every cached mark belongs to a different row. Going back to an earlier page then shows another row's "cancelled". I want the list to stay aligned with record numbers. So before storing a mark, I pad msg_a with a marker value of -3 up to record_no. The -3 means "not computed yet", so it cannot clash with -1, -2 or a language index. On read, a -3 entry counts as missing, so the mark is worked out from the cancel column. On write, a -3 entry is replaced and not appended after. A real value that is already stored stays first-seen, as the comment asks. The test inserts three pages with only the last page cancelled. It jumps to the start of page 3, then back to page 2, and expects the row's own code with an empty mark.

The last problem is the early returns. A failing section("SQL") or section_color() in the inner loop returns false right away. That skips the restore of now_kind_s, now_cnt, now_a, line and column that was saved at the start. Those section calls change the current position, so the cursor ends up on the failing row's field and not where the user was. I will not add more restore code at each exit. I will record the failure in a local result and end both loops: break leaves the inner loop, and setting col_i to column_occurs makes the outer loop finish. The function then falls through to the single existing restore and returns the result. I need to confirm that the outer loop really stops on col_i reaching column_occurs. I also need to check that nothing between the loops would still run a section once the failure is recorded.

Callers still get false on failure, so their handling of the return value does not change. Skipping the rest of the page drawing on failure matches what the early return did before. Only the restored position is new.

For the failure test, I build rows where one code on page 2 fails the numeric SET. I note now_kind_s and now_cnt, press PageDown, and expect both to be unchanged.